The market sale layout offers no way to e-mail the sale to several contacts, e-mail the ticket as a PDF, print a custom booklet (carnê) or print the dispatch sheet, although the other sale screens can do all four. Operators at this layout have to switch screens to finish these routine after-sale steps. These actions should behave as they do on the other sale screens, with the same checks and messages, and should also work from the shortcut panel. When that panel is open, whatever they open must appear on top of it, not behind it.

The market layout class already keeps a shortcut screen, Tela_Atalho, that can be placed inside Tela_Raiz. It has a field, _UC_Observacoes_Carne, declared WithEvents, whose Confirmou event probably leads on to the booklet layout. It also has helpers I can reuse: Exibir_Tela, Exibir_Dialogo, Permitir_Impressao and Controlador_Movimento. What it lacks are handlers for e-mail, ticket PDF e-mail, custom booklet and dispatch sheet. I will model them on how the sale screens do these actions.

The main difficulty is the container. Everything on this screen opens into Tela_Raiz and Tela_Em_Si. If the shortcut panel is in front, a screen opened there probably lands underneath it. So I add one small private helper that returns the shortcut's own Tela_Raiz and Tela_Em_Si when Tela_Atalho is set and is a child of Tela_Raiz, and the main pair otherwise. Every new handler opens its screen through that pair. I could close the shortcut panel before opening anything, but the operator would lose the panel they were working from. Choosing the container keeps both visible and costs only a few lines.

The e-mail and ticket PDF handlers refuse to run when Controlador_Movimento.Linha_Nova is set. In that case they show "Encontre ou grave uma" plus Entrada_Saida_Minusculo through Exibir_Dialogo. Otherwise they open UC_Movimento_Enviar_Email_Varios_Contatos or UC_Movimento_Enviar_Email_Ticket_PDF with this screen as owner, and write a log entry. The dispatch sheet makes the same Linha_Nova check, then calls Permitir_Impressao. I assume that method shows its own message when it refuses, so I simply exit. It then builds Tela_Folha_Despacho from the customer line in Controlador_Cli_For. It copies the Argox temperature and left and top margins from Configuracoes_Movimento, converting the temperature with Convert.ToInt32 because the dispatch controller holds it as an integer. It also sets Tela_Pai to this screen.

The booklet has the most preconditions, checked in order. The sale must not be new, Linha.Efetivado_Financeiro must be true, and Permitir_Impressao must pass, exiting quietly if it does not. Finally Classe_Financeiro_Contas_Manutencao_v2.Verificar_Quantidade_Impressoes_Boleto_Carne_Permitidas must not throw, and its exception message becomes the text the user sees. These messages go through Dialogo.Exibir into the chosen container, so they appear over the shortcut panel when it is open. The element hidden behind the dialog is Busca_ProdServ on the main screen or Tela_Atalho.B_Carne on the shortcut. When all checks pass, I assign a fresh ObservacoesCarneControl to the WithEvents field, which moves the Confirmou handler onto the new panel, and show it. I need to confirm that the Confirmou handler also opens the layout in the right container.

Other things still need a look. The buttons on the shortcut screen or in the layout markup must call these public handlers. Tela_Folha_Despacho.Tela_Pai and the two e-mail control constructors must accept this class as their owner. The Configuracoes_Movimento fields must exist with those names.

Tests should cover several cases. A new sale gets the "grave" message from every action. A saved sale with the financial part not effected gets the financial message on the booklet. A thrown print-quota exception shows its own text. With the shortcut panel open, each screen and dialog appears inside the shortcut's containers, and without it they appear inside the main ones. The dispatch controller should receive the integer temperature and both margins.